Across the generated type classes (the erschema type class and its nested constructor and traverser classes, plus the config, xml, mapping/mode and UI manager classes), every call into the ObjectImpl helpers casts its argument to object first. Examples are clone((object)this), jloToString((object)this) and getClass((object)outer). These casts do nothing, because the argument already converts to object on its own. They clutter the code and draw redundant-cast warnings. I want the calls to read cleanly without the casts. Behaviour must stay exactly the same: clone checks, Java-style ToString text, and the null-owner checks in constructors.

In these classes, MemberwiseClone calls ObjectImpl.clone on the instance before returning base.MemberwiseClone(). ToString returns ObjectImpl.jloToString of the instance. The inner constructor and traverser classes store their outer reference, and when it is null they call ObjectImpl.getClass on it so that a null owner fails at construction. Every one of these arguments carries an explicit (object) or (Object) cast. A reference type, whether this or a typed outer field such as XPathPath.Constr or Mode, converts implicitly to object. So the cast changes neither overload resolution nor the runtime value, as long as these helpers have a single object-typed parameter. I still need to confirm that ObjectImpl has no other overloads of clone, getClass or jloToString. If it had one taking a more specific type, dropping the cast could change which method binds.

The fix is simply to drop the cast at each call site and keep everything else the same. That includes the JavaFlags and JavaThrownExceptions attributes, the order of the clone check before the shallow copy, and the `if (outer == null)` guards. I do not collapse the null guard into something else, such as throwing directly. The getClass call on a null reference is what produces the exception here, and I want the same exception type. The edge case worth care is exactly that null path: without the cast, getClass(outer) still receives null and should behave the same way.

The same pattern repeats in many sibling files, some written with the fully qualified com.ms.vjsharp.lang.ObjectImpl and some with Object spelled in capitals. So I sweep all of them together to keep the code uniform. A test should pin down three things. Constructing a traverser or constructor with a null outer still throws. ToString output is unchanged. MemberwiseClone still runs the clone check and returns a shallow copy.